While PDF case records download, the progress bar on the main form is redrawn from a timer that fires off the UI thread. This can cause cross-thread control access errors or flaky progress rendering. After a download finishes, the grid can also keep showing stale record data. Progress updates should run safely, and the grid should refresh cleanly.

The form creates m_ProgressbarDrawTimer as a Timer with a 10 ms interval and hooks m_ProgressbarDrawTimer_Elapsed to it. Because it uses an Elapsed event, this is probably System.Timers.Timer, and without a SynchronizingObject its handler runs on a thread-pool thread. The handler presumably touches the progress bar or grid, which WinForms controls do not allow from another thread. The simplest fix is to set SynchronizingObject to the form, so Elapsed is marshalled onto the UI thread. I prefer that over adding Invoke calls throughout the handler or switching timer types, because the handler body can stay as it is.

When the download thread finishes, the code resets RecordDownloadStatus, stops the timer and calls gvMain.RefreshData(). I also want to clear recordList before that refresh so the grid does not keep a reference to the finished batch. Whether recordList is the grid's data source, and what readers expect it to hold afterwards, still needs a look. A test should confirm that progress updates during a download throw no cross-thread exception, and that the grid refreshes after completion.